The meeting info box in the dating popup can break when it has too few line slots. The line for dating or marriage history and the couple relation line get written before any missing lines are created. Every line should display reliably, whatever the number of lines.

Right now the block starts with neededLinesCount and infoBoxCurrentLineIndex at zero. It writes the dating/marriage line, where marriage wins, so it takes at most one slot, and then the couple relation line, using infoBoxCurrentLineIndex. Only after that does it add the trait and child-slot counts and call CheckEnoughLines. So if the box holds fewer lines than those first writes need, the early indexes probably run past the existing lines. The comment claiming lines are created "before any index is used" is simply wrong.

I'll call CheckEnoughLines once at the top with the full total computed up front. That total is one line for haveAlreadyDated or haveAlreadyBeenMarried, one if coupleRelation is not null, both trait lists, and one for needToUnlockChildSlots. I'm keeping the later call, because it probably hides leftover lines past the final count, and I'm fixing its comment to say that. Reordering the incremental count instead would mean restructuring the early branches. I still need to check that the relation line's real write condition matches coupleRelation != null; otherwise the up-front count is off. A test should open the popup with few or no existing lines while all sections are present, and confirm there is no error and every line shows. Reopening it with fewer items should leave the extra lines hidden.